The app settings for rendering solids, lines and region path lines, and for linking layouts, can be read but not changed through the settings object. UI controls or other code that bind to these settings need to be able to toggle them.

Right now the settings class exposes RenderSolids, RenderLines, RenderRegionPathLines and LinkLayouts as read-only expression-bodied properties over the public static fields _renderSolids, _renderLines, _renderRegionPathLines and _linkLayouts. The only way to change a value is to write the static field directly, so anything that binds to or assigns the instance property, such as a checkbox in a settings view, has no setter to use. I'll give each property a getter and setter that both go through the same static field. That keeps the values shared by every instance, the way they are today, and keeps the current defaults.

I'm not adding change notification here. If the UI depends on two-way binding refreshing from elsewhere, that needs a separate look. A test should show that setting a property through one instance can be read back from another instance and from the static field. It should also confirm the defaults are unchanged, for example that _renderRegionPathLines and _linkLayouts still start out false.